The job-deletion command classes (DeleteJobCommand, its validator and its handler) sit in a namespace named for customer deletion under Jobs, which is misleading and easy to confuse with the real customer-deletion command. They should live in a namespace that matches what they do, deleting jobs.

DeleteJobCommand, its validator and DeleteJobCommandHandler are declared in ApplianceRepair.CustomerService.Application.Commands.Jobs.DeleteCustomer. That is probably a copy-paste leftover from the customer commands. This file imports that namespace alongside Commands.Customers.DeleteCustomer, so two "DeleteCustomer" usings sit in the same using block, and a reader would expect a customer command under Jobs. I want to rename the namespace to Commands.Jobs.DeleteJob, matching the sibling Jobs.CreateJob. A type alias or a second using would only hide the mismatch, and leaving the classes where they are keeps the confusion.

The rename breaks every consumer that imports the old namespace. This file and at least one other need their using directive switched to Jobs.DeleteJob. I still need to search for any further references, including fully qualified names and test projects. The type names stay the same, so nothing else changes. No new test is needed beyond the build succeeding and the existing delete-job behaviour still passing through MediatR.